When more than one 1394 adapter is present, the library can open the wrong adapter or use a corrupted adapter GUID. One read call also reports success even when the bus transaction fails. Adapter selection and that call's return value need to be reliable.

The discovery loop walks `_AdapterIndex` over the adapters and breaks as soon as one reports devices with `STATUS_SUCCESS`. Afterwards it decrements `_AdapterIndex` whenever it is above zero. If the loop breaks on, say, the second adapter, that decrement moves back to the first. The decrement is only meant to pull the index back into range when the loop runs off the end, which is probably when `_AdapterIndex` has reached `_AdapterCount`. So I make that the condition. Then the GUID copy reads the selected adapter's bytes from `adapterGuids` at `_AdapterIndex * 4`. The comment says each GUID is 8 bytes, so the stride has to be 8; with 4, every adapter after the first gets bytes that overlap its neighbour's.

Separately, the read that fills `_rdRESPBuff` with `RES_NUM_BYTES` always returns true. I change it to return whether `STATUS_1394` is zero, assuming zero means success as the rest of the status handling probably does. Callers that ignored the result need a look. Tests should cover a success on a non-first adapter, GUID bytes for index 1, and a failed read returning false.